The map can throw while painting when no map image is loaded: before any location is selected, after the locations are cleared, or after a map fails to load. Clearing locations also leaves the previous map behind. Removing one location can leave the selection and the drawn line pointing at the wrong pins. The map should draw nothing in these states, and the remaining pins should stay correctly marked.

OnPaint reads mapImage.Height without a check, but mapImage is only set once a location is selected, so painting before that throws. ClearLocations resets zoomLevel, selectedLocationIndex and the line indices, yet keeps mapImage, even though that map belongs to a selection that no longer exists. I clear mapImage there, as I do the selection, and have OnPaint return early when mapImage is null. I prefer that to drawing a placeholder. Zoom and panning probably already do nothing without a map, but I still need to check that. RemoveLocation drops the pin and the location but leaves selectedLocationIndex, lineStartIdx and lineEndIdx untouched. Every index past the removed one therefore points one pin too far.

In RemoveLocation, indices greater than idx move down by one. If the removed entry is the selection, the selection goes to -1 and the map is dropped, the same as in ClearLocations. If it is either end of the line, both line ends go to -1, since half a line is meaningless. The form's ShowTab needs a matching fix: it must not index matchingLocations with selectedLocationIdx at -1, and reset, a new search and a mode switch should set it to -1. Tests should cover two things. A failed map load should clear the map, after which painting succeeds and a zoom click opens no dialog. After Reset, choosing Show Map should open no dialog and add no tab.